The agenda's tool buttons and selection-mode controls have no palette colours of their own. A selected tool button or the chosen selection mode can't be shown in a consistent, distinct colour. They need defined colours: a highlight for the active choice and a neutral one otherwise.

Colours in the agenda come from the ColorType enum, mapped to RGB in RealColor. The existing cases cover day text, closed days and holiday slashes, and an unhandled enum value falls through to bright green. Any new UI element that asks for a colour without a matching case would therefore show up bright green on screen. The fallback's own comment says this is on purpose, so missing cases get noticed.

I'm adding four entries: ButtonSelected as a soft yellow, ButtonNormalBack as a light grey, Green for the chosen selection mode and WheelB as a blue-grey for the unchosen one. Each gets its own case before the fallback, since relying on the default would give the wrong colour. The comments on ButtonSelected and ButtonNormalBack say "texte", while the grey one's name says "Back", which is unclear and worth checking. The other files still need to pick these values up for the buttons and selection modes. A test should check that each new value returns its exact RGB and not the bright-green fallback.